Several identifiers across the game's scripts are misspelled, for example a local "scoreMutil" and a public method "ShowManget" on GameUI. This makes the code harder to read and search. They should be renamed to correct spelling everywhere they are used, with no change in behaviour.

In GameUI, the setup code adds Global.ORIGINAL_SCORE_MULTI_STEP_INT to LocalDB.reinforcedScore for the selected car. It stores the sum in a local named scoreMutil, then copies it into Global.m_scoreMultiFactor and scoreTimes. The magnet effect is exposed as the public ShowManget, and Game calls it when the magnet item fires. Renaming the local is purely local. ShowManget is public, so renaming it to ShowMagnet means updating its caller in Game in the same pass. I also need to check whether any other script, or a string-based lookup such as SendMessage, refers to the old name.

This is part of a wider spelling cleanup. Other renames fix misspelled constants, fields and methods in Game, SelectCarDlg, UIMediator, OptionDlg, GameScene, Levels and LocalDB. Some of those constants live in Global, which I also have to update. The LocalDB key constants get new names, but their string values stay the same, so saved PlayerPrefs data still loads. The test is that the project compiles and that the magnet pickup and score multiplier behave exactly as before.